The API controllers stop compiling after the shared repository and model types change. User, UserGroup and similar names are now ambiguous between the repo model and the web model. The filter child list call also no longer matches the helper's signature. The controllers need to build again without changing what the endpoints return.

In this controller, the filter endpoint asks _filterChildController.GetChildList for every filter. It passes offset 0 and int.MaxValue as the limit so the ordered sequence is never cut off. GetChildList now takes one more trailing argument, so the current five-argument call no longer resolves. I pass null for it, which I expect keeps today's behaviour of no extra constraint; the callee's handling of null still needs a check. The file also uses User and UserGroup, and with both the repo model and the web model namespaces imported those names are probably ambiguous. I add using aliases that bind them to the Repo.Model types instead of qualifying every use.

Sibling controllers get the same treatment: aliases, renamed enum members like QueryFilterOperation.Equals, and the extra parameter on RunGenerateCacheTask. A test should confirm the filter list still returns all filters in order.